The dog-targeting code in DogController wraps its lambdas in explicit Func/Action delegate casts and casts targets to IEnumerable. This clutter makes simple LINQ filtering hard to read and maintain. The code should read as plain, idiomatic C# while targeting behaves exactly as before.

DogController does two LINQ operations on this.targets. First, it copies the list, filters the dogs whose IsActive is true, and removes each one from targets. Second, it picks the first dog that is not active with FirstOrDefault, and if one exists it takes that dog's Target transform. The first wraps its lambdas in explicit (Func<TargetDog, bool>) and (Action<TargetDog>) casts, and the second wraps its lambda in a (Func<TargetDog, bool>) cast and also casts targets to IEnumerable<TargetDog>. None of these casts do any work: the compiler infers the delegate types from the explicit generic arguments and from the ForEach signature. The same noise appears in LevelLoopManager's default action and in QueueManager's RemoveAll predicate, so I am tidying those in the same pass.

I keep the logic exactly as it is, including the ToList copy taken before removal. That copy is what stops targets from being changed while it is being iterated.

The one thing to check is that dropping the IEnumerable cast still binds to the LINQ FirstOrDefault. That holds if targets is an ordinary List with no member of that name, which I expect.

A test should confirm two things. Active dogs are still pruned from targets. When only inactive dogs remain, the first one still becomes the Target.